Two bugs in the variant management service. When the target persistence server cannot be created during CreateReplaceVariant, the code still goes on to call the repository with a null target server instead of stopping. Separately, the smart doc export result reports Success as the opposite of what actually happened, because the response's error flag is copied straight into Success. Callers need accurate results in both cases.

In CreateReplaceVariant, when BALCommon.CreatePersistanceServer returns a non-Success OperationStatus, targetPersistanceServer is simply left unset and execution falls through to the repository call with a null target. I'll add an else branch that logs that the target server could not be created, emits the matching DebugLogger.LogEnd for "VariantManagementService"/"CreateReplaceVariant" so the trace stays balanced, and returns smartDocsResult as it stands at that point. An alternative would be throwing, but the method already builds and returns a result object, and an early return keeps callers' handling unchanged. Whether smartDocsResult is null or a default-initialized value when this early return happens is something I still need to check, and the explanatory comment should match.

In the export path, returnValue.Success is assigned response.isError, which is inverted. It should be !response.isError; Message and Code stay as they are. Tests should cover a failed server creation, checking that the repository is not called, and an export response with isError true and false, checking that Success is the inverse.